When a call through the task cache fails, the faulted task stays stored under its key. Every later read rethrows the same error until someone forces a refresh, so one transient failure (for example fetching "usage") stays failed. A failed or cancelled entry should run again on the next request.

Today `ExecuteOrGetFromCache` starts a new `Task.Run` only when the key is missing or `forceRefresh` is set. Once a task faults, it stays in `TaskDictionary`, and the comment there says it is rethrown on every later read. Callers that don't know to pass `forceRefresh` are stuck with the error. Cancellation has the same problem: a task cancelled by the token from `UpdateTokenSource` would keep being handed back.

I'll fetch the cached task with `TryGetValue` and replace it when it `IsFaulted` or `IsCanceled`, as well as in the existing cases. Clearing entries from a continuation when they fail is the alternative, but it adds more moving parts than checking status on read. The check-then-assign race on new keys is still there, and that comment stays accurate. In the test, calling `broken` twice should now invoke it twice, so the count becomes 2 and the test name changes. The sharing-until-forced behaviour and the cancellation checks after `UpdateTokenSource` need to keep passing.